The LivresHebdo view models no longer build against the reorganised data contracts: the Planning contract types can no longer be imported as a namespace. These view models need to compile again, with unchanged behaviour, so the weekly-books screens keep working.

This view model imports SynoVex.Welnolia.Refonte.DataContracts.LivresHebdo.Planning as a namespace to reach the planning contract types. In the reworked contracts, Planning is now a type that holds those contracts as nested types. An ordinary using directive cannot name a type, so the import fails. A using static directive on Planning brings its nested types into scope under their short names. That lets the class bodies stay as they are. The alternative, qualifying every reference as Planning.Something or adding aliases, would touch many lines for no gain. The imports of ClientApplication and ClientLayer.ViewModels are probably stale here, so I drop them rather than keep dead dependencies.

One risk is that a nested type under Planning shares a name with a type from DataContracts.LivresHebdo or another imported namespace, which would make references ambiguous. That needs a check. The sibling LivresHebdo view models need the same import change. Several also drop the Planning.DataChoice import and some unused usings, and switch MessageBoxReply.Ok to MessageBoxReply.OK. The main test is that the project compiles with no ambiguity errors. Beyond that, the existing view model behaviour should stay identical.